The resources alias in this form file is named SpectrumSpyForm, so image lookups like the play/stop button icons read as if they come from the form class, not from the project's resources. Readers are misled. The alias should plainly say it refers to the resources.

The file aliases SpectrumSpy.Properties.Resources under the name SpectrumSpyForm. The play/stop handler uses it to swap playStopButton.Image between sdr_stop after a successful Start() and sdr_start after Stop(). The code works, but anyone reading SpectrumSpyForm.sdr_stop will probably assume a static member on the form type. The name suggests the wrong source of the image and could collide in meaning with the form class itself.

I'll keep an alias rather than writing the full Properties.Resources path at each use. That keeps call sites short and leaves the using block as the single place that says where the images come from. Renaming the alias to Resources matches the usual designer naming, and the two image references in the handler must switch to it. I should still check the rest of the file for other uses of the old alias, and for anything else called Resources that the new alias could clash with. Behaviour stays the same, so the only real check is that the project compiles and the button icons still toggle.